When a turn in SmoothRotater crosses the 0/360 degree boundary, it never snaps onto its target. An object turning from 359 to 1 degree keeps slerping in tiny steps instead of finishing. The snap should treat angles that are close across the wrap as close, so these turns finish cleanly.

Each step, the update slerps from ori toward m_turnTo by a fraction capped at 1. It then checks whether the remaining Y difference is within 1 degree, and if so it sets the result to m_turnTo exactly. The difference is the absolute value of the raw subtraction of the two eulerAngles.y values. Those values live in 0 to 360, so headings either side of north, like 359 and 1, give 358 and the snap never fires. The slerp then only creeps toward the target and never lands on it.

I want the short way round, so I'm using Mathf.DeltaAngle, which wraps the signed difference into the range -180 to 180. I take its absolute value and keep the same 1 degree threshold. Adding 360 by hand would handle only one direction. A test should pin down 359 to 1, and 1 to 359, both snapping. It should also check that a plain 10 degree gap does not snap.